UpdateWindow no longer compiles against the rest of the project. The shared task field on ConfigViewModel and the terminal-status enum were renamed and consolidated elsewhere, so the background ProcessoInicial scheduling and the update registration for the physical terminal now point at names that are wrong or ambiguous. Both should keep working exactly as they do now.

StartProcessoInicial logs that the initial process is scheduled, then starts ProcessoInicialOperation with Task.Factory.StartNew. It stores the task in the static field ConfigViewModel.amq, which is shared across the view models. The project is aligning names with another set of members: RedirectButtonUrl, PopulateInitialValuesType, PagamentoExternoStatus and the CaptureWindow timeout setter all change in the same sweep. That unclear field name is going away, and UpdateWindow has to refer to it by its new name, paymentTask. I'll also search for any other readers of that field, since anything still awaiting or checking amq breaks the same way.

In InsereTerminalFisico, the bare TerminalFisicoStatus probably no longer resolves to a single type once these enums are reorganised. I'll fully qualify it as SDKGartaFen.ValueObjects.GartaFenEnums.TerminalFisicoStatus instead of adding another using. Other files hit this kind of ambiguity too, for example the alias added for PagamentoExternoStatus, and a file-wide import could easily pull in another clash. The values stay Bloqueado and Ativo, chosen by Aplicacao.BloqueadaProtecao. A test should confirm that the status string sent with the "Atualização" registration is still "Bloqueado" when protection is on and "Ativo" when it is off.